In live PvP, the judgement-event relay only says that the attacking side has judged the play, not what it judged. The defending side falls back on its own ruling, so a batter the rival saw safe can end up out on our side. The defending side should apply the attacking side's actual judgement.

Right now `SendJugmentEvent` sends an empty RELAYMSG_LEAGUE_INGAME_JUGMENTEVENT. `Recv_JugmentEvent` queues a marker with runner -1, and when it comes up MatchManager only raises `m_recv_JugmentFlag`. `Match_judgment_Event` then acts on whatever `matchInfo.judgment` the defending client worked out locally. Runner arrivals are already relayed per runner, but the judgement itself never is, which is why a rival's hit can turn into an out on our side. I'll write the judgement as an Int32 into the payload. On receipt I'll carry it in the queued entry's `m_base` field, since runner -1 already marks the entry as special. I'll keep it as the pending received judgement and apply it at the start of `Match_judgment_Event`, then clear it. It also has to be reset when the match data resets, using MAX to mean "none".

Going through the existing queue keeps the ordering guarantee: the judgement still applies after the judgements sent before it. Since the message now carries a payload, every test that fakes this relay has to supply one. In the base-on-ball test I'll send BASE_ON_BALL, which is also the judgement that test asserts afterwards. The safe-at-first test should send BOUND and assert that the judgement is BOUND, with zero outs and the runner standing on first.